When a serialized kit's BOM is loaded with transfers computed, a component that has more than one transfer row only gets the first row counted. An Announce row of 2 followed by an Out row of 1 shows one of those totals missing. Every transfer row matching a component should add to its TransferQtyIn or TransferQtyOut so kit transfer totals are correct.

The KitManager merge walks the component list and the transfer list side by side. When a transfer row matches the current component, it adds the quantity to TransferQtyIn or TransferQtyOut. Then it returns AdvanceFlag.AdvanceBoth, so the merge moves to the next component as well as the next transfer. The comment there says it outright: each component takes at most one transfer row. Any second row for the same item, such as an Out after an Announce, probably lands against the next component or falls through unmatched. I'll return AdvanceRight on a match instead. The component stays put and absorbs every row for its item, and the first row that sorts after it moves the merge on. That leans on both lists being sorted by the same key, which I should confirm in GetLeftList and the right-side source.

For the test, I'll build a serialized kit, insert an Announce of 2 and an Out of 1 for one component, then load KitBOM with ComputeTransfers. It should pin TransferQtyIn at 2 and TransferQtyOut at 1 on that component. With both rows counted, neither total goes missing.